The C# wrapper enums for the MIFARE Plus EV1 layer have a byte underlying type, but their member values are written with an unsigned-integer suffix, carried over from C headers. The C# compiler rejects this, so the wrapper does not build. The same pattern appears in sibling wrappers (MIFARE Plus, DESFire Light, Prime NTAG, virtual card). I want these enums to compile with exactly the same numeric values and names, so existing callers and the native error codes they mirror stay in step. It matters because nothing that depends on the wrapper can build until this is fixed.

In this file, `Error` is declared as `enum Error : byte` with members from `AUTH = 0x80U` through `ISO7816_WRONG_CLA = 0x8EU`. `PersonalizeUID : byte` is declared the same way, with `UIDF0` through `UIDF3` set to `0x00U`, `0x40U`, `0x20U` and `0x60U`. The `U` suffix looks like a leftover from the C headers these enums mirror. In C# it makes each literal a `uint`. The implicit constant conversion to `byte` exists only for constant expressions of type `int`, not for `uint`. So the compiler refuses to narrow these initializers without an explicit cast, and the enum declarations fail to compile.

I considered two other fixes. The first is to widen the underlying type to `uint`. That changes the enum's size and would ripple into every place that casts these values to or from `byte` or passes them across the native boundary, which is far more than this bug calls for. The second is to wrap each value in a `(byte)` cast. That compiles, but it is noisy and hides the plain mapping to the documented codes. Dropping the suffix is the better choice. The literals become `int` constants, every value here is between 0x00 and 0x8E and fits in a byte, and the numeric values, member names and comments all stay as they are.

The fix does not stop at the two enums in view here. Other enums in this file, such as `KeyType`, still need a look for the same suffix. The sibling wrappers need the same treatment: the MIFARE Plus, DESFire Light, Prime NTAG and virtual card `Error` enums, and the Prime NTAG communication-mode enum, which uses a lowercase `u`. I will make a pass over the remaining wrapper enums for `U` and `u` suffixes so the whole set builds together.

A test should first confirm that the project compiles. It should then pin the values down so a future edit cannot shift them. For example, it can check that `(byte)Error.AUTH` is 0x80, `(byte)Error.ISO7816_WRONG_CLA` is 0x8E, `(byte)PersonalizeUID.UIDF1` is 0x40 and `(byte)PersonalizeUID.UIDF2` is 0x20. These values must match the native codes they are compared against.